The Excel button on the code-list lookup produces a file in the exports folder that is not a real Excel workbook. It should produce an actual workbook holding the loaded table: column names in bold, then one row per record. Text such as the code 007 must stay text so leading zeros are kept.

Right now _objButtonExcel_Click hands _objF3DT to _CreateExcelFile under _gsPotDoIzpisov with a Nothing argument. Judging by the old test, that writes HTML table markup into a file ending in .xls, so Excel only imports it and makes its own guesses about cell types. The Dokumenti form will be switched to _IzvozExcelDT, which writes a plain table through Excel automation: a bold header row, string columns formatted as text, and numbers and dates written as values. I'd like the lookup to share that same behaviour and not keep its own HTML export. The comment stays accurate, because the loaded DataTable is still passed as it is, in load order rather than grid order.

I call it with c:\ixdero\ixdero\ plus _sSifrant and _gsUporabnik plus ".xls", and pass the default "" and 0.76. Under Mono that drive path is not a real folder, so _IzvozExcelDT sends the file to the exports folder under the same name. The test should load rows that include "007". It should then check that every cell reads back as a String, that the header rows and the cell values match exactly, and that the header is bold. It should also confirm that no messages were raised.